A few local variables in the player's targeting, movement and input code have names that mislead anyone reading it. In ProcessInput, the flag `auto_aiming` actually means "the player wants to shoot this frame": it is set by either the right stick or the fire button, and it gates MaybeFire. The enemy and projectile scan loops use a vector called `test` for the offset from the player, and the movement smoothing calls its target velocity `movement_test`. Please rename these so each name says what the value holds. Behaviour must not change; this is for readability and to lower the risk of future mistakes.

The targeting routine walks `game.enemy_manager.num_enemies` entries through `sorter`. For each one it subtracts the player's `position` from the enemy position and stores the result in a local called `test`. Its squared magnitude is the distance used to track the closest enemy and the closest unshielded enemy. A second loop over `num_enemy_projectiles`, using `enemy_sorter`, reuses the same `test` variable. Each time the value is the offset from the player to the target, so the name `diff` describes it better than `test`, which sounds like a throwaway or a debug check.

In the movement code, `move * max_speed` is the velocity the player is steering toward. The current velocity blends into it through `quick_out` and `quick_in`. Calling it `target_movement` shows that it is the goal of the blend and not something being probed.

The most misleading name is `auto_aiming` in ProcessInput. It becomes true when the right-stick `aim` magnitude exceeds 0.25. It also becomes true when `game.input.count_fire > 0` while the stick is idle. When it is true and the player is not `phased`, MaybeFire runs. So the flag means "fire this frame", and neither path is automatic aiming. I'll call it `firing`. Something like `wants_to_fire` would also work, but `firing` is short and matches how the branch reads. I'm not renaming `game.aim_show_reticle` or other shared fields, because that would reach beyond these locals and touch other code.

All three variables are method locals, so the rename is purely textual. No other file depends on them. I need to replace every occurrence in one pass. That means the declaration plus every assignment and read, including the second loop's use of the variable declared before the first loop. If I miss one it won't compile, which makes this easy to verify. I must leave the 0.25 and 5.0 thresholds, the ordering of `closest_dist` and `high_priority_dist`, and the `!firing` fallback to the fire button exactly as they are.

There's no new behaviour to test. A build that succeeds is the main check. A quick play session would confirm three things: stick aiming still fires without the reticle, the fire button still fires with the reticle shown, and nothing fires while phased. Target selection should still favour unshielded enemies, same as now.